The animation editor no longer builds because it still uses old names for track kinds, transform modes and string-movement options that the animation model no longer defines. Bring the editor in line with the model's current names so it compiles again. New object tracks and string-movement tracks should behave as intended, and the follow-camera toggle should keep working for camera tracks.

This part of AnimationEditor uses several enum members the model no longer has. When visibility is toggled, the code checks for IwAnimationTrackKind.CameraPath to decide whether to set FollowCamera. CreateObjectTrack is called with IwObjectTransformMode.MoveTogether in two places. ConfigureStringMovement gets IwStringSpacingMode.ByTimingPlan and IwStringFollowMode.Direct. The related files already use the model's vocabulary. Camera tracks are checked against IwAnimationTrackKind.Camera with IwObjectTransformMode.Shared, and object tracks use RadialExplode, MirrorExplode and StringMovement. So I switch to Camera, Shared, TimeDelay and FollowString. I am not adding compatibility aliases, which would keep two names for the same thing.

TimeDelay is the obvious match for the old timing-plan spacing, because the call still passes a delay of Math.Min(0.2, (MaximumTime - track.End) / (numberedIds.Length - 1)) and a distance of 5.0. FollowString versus Direct needs more care. It is probably the intended default for a chained follow, but I should check its behaviour in ConfigureStringMovement and not treat it as a pure rename. The "String Movement" naming count still matches on StringMovement. Other call sites in the editor probably need the same sweep. Tests should cover three things: a new object track gets Shared, a string-movement track stores TimeDelay and FollowString, and toggling a Camera track changes FollowCamera.